The stealth enemy's parameter string, such as "5,10,0.5", is misread on machines whose locale uses a comma as the decimal separator. There it can give wrong stealth time, cooldown or speed factor values, or throw. The values should parse the same on every machine, whatever the system locale.

GameStealthEnemy splits its `_param` string on commas and hands the first three pieces to float.Parse with no culture. That call uses the current thread culture. Under a locale like German or French, "0.5" is either read wrongly or fails, so `m_downSpeedPrecent` probably ends up wrong or an exception is thrown. `m_stealthTime` and `m_stealthCD` are exposed the same way whenever their values hold a fraction. The data format is fixed: a comma separates fields and a dot marks decimals. Parsing should therefore not depend on the user's machine.

I pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization import. I could instead set the thread culture globally at startup. That would hide the dependency and affect unrelated code, so the explicit argument is the narrower fix. Other enemy types that parse their own parameter strings probably need the same look. A test should set a comma-decimal culture, feed "5,10,0.5", and check that the three fields come out as 5, 10 and 0.5.